An archive view that holds both a server's camera and a camera from a folder storage does not play properly. The storage's frames hold up the decoding, so the server camera's frames stall, and after a while the client fails with a lock timeout in the decode list. Both cameras should play together along the timeline at the pace of their records and stop together. The storage should still be read only as fast as its frames are taken, and the live and server cameras must not be slowed down by it.

Today the ImageDecoded handler runs on a decode thread. For a player's frame it first tries players.AddClientAsync. If the list still holds that player's previous frame and the client (or the memento's OriginalClient) is a Clients.StoragePlayer, it falls back to players.AddClient, which waits until the frame is accepted. That wait is the intent: it throttles the storage to the pace at which frames are shown. But it happens on the decode thread, so every other client on that decoder, including the server's camera, stalls behind it. That fits the frozen server frames and the lock timeout in the decode list.

The waiting has to move onto a thread that belongs to the storage. A StoragePlayer already has a TrackedThread read thread with an invocation list, so I will expose it as an ISynchronizeInvoke (ПотокЧтения). The handler then BeginInvokes the try-async-then-blocking-add onto it and returns at once. A queued call runs between two reads, so while it waits it also holds back further reading. That gives the same back-pressure, just on the storage's own thread. A separate waiting thread or a queue would cost more and would lose that pacing. If the blocking add also fails, I take it that play has stopped, and the buffer still has to be released through setReaded, now with a "play stopped" reason. Server players keep their present path: try the async add, and otherwise drop the frame with "a frame pending". The live path is unchanged.

A test should open a two-cell view with a server camera and a written folder storage on camera 1. It should check that both advance by the timeline at the records' pace and stop together. That needs the storage test's frame helper made internal.